When the connectivity API answers a discovery, the generic HTTP client cannot read its cartography elements into our models. Those elements are declared as interfaces or abstract classes, and the API writes no type names, so Newtonsoft either throws or cannot build them. Discovery results should deserialize into the concrete classes that match each JSON object's members. This includes objects that the API writes once and then refers to again by reference. Without this, discovering a connection's structure from the schedule and connection pages fails even when the agent call itself succeeds.

Today the response reader returns default for empty content and returns raw text when T is string and the body is not quoted. Everything else goes through a plain JsonConvert.DeserializeObject<T>(content). That works for concrete DTOs. A discovery result, though, holds members typed as interfaces or abstract classes. With no $type in the payload and no TypeNameHandling, Newtonsoft has nothing to instantiate. The API does not send type names, so changing the serializer settings on our side will not help.

I plan to pass a converter into that call. It claims any interface or abstract type that is not IEnumerable, because collections must keep their normal handling and only their items should hit the converter. To pick a type, it loads the object, collects its property names while skipping the $-prefixed metadata, and scans the exported types of the loaded non-dynamic assemblies for non-abstract implementations of the declared type. Each candidate's member names come from the contract resolver, so JsonProperty renames and ignored members are respected, and names match case-insensitively, as Newtonsoft itself does. A candidate qualifies only if it holds every member the object has, and the one with the fewest members wins. That is the tightest fit. I prefer this to hard-coding a map from interfaces to classes, which would have to be updated for every new cartography element.

Several edge cases need handling. A null token returns null. The API writes repeated objects as $ref/$id, so a $ref is resolved through the serializer's ReferenceResolver; an $id object is deserialized with the same serializer so it registers. GetExportedTypes can throw for assemblies whose dependencies are missing, and those are skipped. If no type fits, null is returned rather than throwing. Two candidates with the same member count would be chosen in whatever order the scan produces, which is a weakness to keep in mind.

A test should deserialize a payload with an interface-typed member and check that it yields the smallest matching class. It should also check that an object carrying an extra member goes to the larger class, that a $ref resolves to the same instance as its $id, that null stays null, and that lists of interface items still deserialize. The front controllers that now post connection settings for discovery probably rely on this, and their flows still need a look.